The pull-chart results query in PRMAppServer's PullCharts services uses the wrong status threshold for "has results". It compares ResultStatusID with a LoincOrderStatus value. It should count only orders that have partial or final results, so that orders still awaiting results stop showing up.

Today the query filters ObservationOrder rows by PatientUid and keeps those whose ResultStatusID is greater than or equal to LoincOrderStatus.ResultStatusIncomplete. That constant belongs to a different enumeration from the one ResultStatusID is stored in. Elsewhere the approval path now writes ResultStatusID from ObservationOrder.ResultStatusEnum.Final instead of ObservationValue.ResultStatus.Final, which suggests ResultStatusEnum is the proper scale for this column. Mixing enums means the threshold probably falls at an arbitrary point in the status ordering. I'll switch the lower bound to ResultStatusEnum.PENDING_RESULTED, keep GreaterThanOrEqual, and reword the comment to match.

This relies on ResultStatusEnum being ordered so that PENDING_RESULTED and everything above it means partial or final results. I still need to check that ordering, and check whether any value above Final, such as a cancelled state, would be wrongly included. A test should seed orders at statuses just below, at, and above PENDING_RESULTED and assert which ones are counted. It should also confirm the timespan filter still applies after this condition.